The pre-sale screen is now reached by the name "Balcao.FrmPreVenda" instead of "Balcao.FrmPrincipal". Sending a quote's items to the pre-sale from this screen should open or reuse that form, load the current customer, and add the quote items there, as before.

Right now the handler asks Geral.AbrirForm for "Balcao.FrmPrincipal" and only attaches the MdiParent and shows it when a non-null form comes back. Null means the form is already open. Either way it then reads Geral.TelasAbertas["Balcao.FrmPrincipal"], casts it to FrmPrincipal, and calls DetalharCliAtu and AdicionarItensPV with the grid's list. With the pre-sale form now living under FrmPreVenda, the old key would be wrong for both the lookup and the cast. That probably means a failed open, or a null or invalid cast when the dictionary is read.

The fix is to switch the AbrirForm name, the TelasAbertas key and the cast to FrmPreVenda together, since they have to agree. The same open-then-lookup pattern appears in several other screens, and those need the same update. A test should cover two cases: the form not yet open, and already open (AbrirForm returns null). In both, the items should land on the pre-sale and ItensOrc should be reset afterward.